In the App startup code, the field declaration for gLang and its assignment at the end of OnStartup spell out the language type as RemoteGoCheckHWTool.Lang.LangID. The code already sits inside the RemoteGoCheckHWTool namespace, so the long form is only noise. Shorten these references for readability, with no change in behavior.

The static gLang field starts at the ENG language. MainWindow's constructor reads it to pick the UI culture, and OnStartup overwrites it with a cast of lang_id. Both places write the full RemoteGoCheckHWTool.Lang.LangID, even though the class is declared in namespace RemoteGoCheckHWTool. Inside that namespace, Lang.LangID resolves to the same type, so the prefix is redundant. I'm dropping it in both places and leaving the default value and the cast as they are.

I'll check for one edge case. If something else visible in this scope is also named Lang, such as a member of App or its WPF base types, the short form could bind to it, or the build could become ambiguous. A clean build will show that. Global aliasing is another option, but it isn't justified for two references. Nothing else needs to change. An existing startup check is probably enough: the window should still come up in the language chosen at startup.